The test harness cannot simulate a phone that loses contact with the bank. Tests need to cut the app off from the bank midway through a flow and then reconnect it. That way they can check that a failed request from the confirm or sign-code page shows the error and can be retried once the connection is back.

Today `TestBank.Fresh()` finds a free loopback port the first time through by briefly opening a `TcpListener` on port 0. It starts the `Server` there and sets `LORMETOR_SERVER` to that address only once. The address lives in a local variable, so nothing later can point the app back at the bank after pointing it elsewhere. To make the bank unreachable I want an address where nothing listens. A freshly probed, just-released port does that with no extra server and no mocking. So I'll pull the probing into a helper, keep the bank's address in a static field, and expose `Offline()` and `Online()` to flip the environment variable.

`Fresh()` has to call `Online()` on every call, not just when it creates the server. Otherwise a test that ends offline, or throws before reconnecting, would leave the next test pointed at a dead port. The probed port could in theory be taken by something else before the app connects, but that is unlikely for a test. Tests should check that the error alert appears while offline and that the same flow, such as signing with the SMS code or confirming a transfer, goes through after `Online()`.